The per-method traffic statistics use more memory the longer the process runs. Every call adds a new entry for its method, and nothing ever removes one. So memory use and the cost of the periodic recompute both keep rising. Call and byte counts should stay exact, and the duration history should stay bounded.

Right now each call to the shared increment helper appends `increment` to the method's list in `methodCallCounter` or `methodCallBytesCounter`. Each recorded duration is appended to the method's list in `methodCallDurationCounter`. Nothing ever shrinks these lists, and the field comment says outright that they keep growing. That is the leak. It probably also makes the per-second rebuild of the display strings slower over time, since that work is done from the stored samples.

For counts and bytes, I'll keep the existing `List<int>` type and hold the running total in element zero: add it when the list is empty, otherwise add to `list[0]`. That leaves the table types unchanged. Whatever reads these lists still needs a look, because a reader that sums or counts entries would now get different numbers. Durations need more than one value to be useful, so I'll cap them at 100 by removing the oldest entry before appending. The same logic exists in the traffic statistics class and needs the identical fix, along with its comment. Tests should pin down that totals accumulate into a single entry and that the 101st duration evicts the first.